When Release is called on an opened device that was never claimed, it must fail with NotClaimed and also leave the freeze-events setting untouched. Today nothing verifies this. A failed release that quietly freezes events would stop the session from delivering events.

The new test pins down one behaviour. In a fresh session the device is opened but never claimed, and Release is called. The call must fault with ErrorCode.NotClaimed, and GetFreezeEvents must still return false afterward. The worry is that release probably freezes events at some point while it tears down the claim. If that happens before the claim check, or is not rolled back when the call fails, the session is left frozen with no error saying so. I have not yet checked where the release path sets the freeze flag. I need to look there and make sure the claim check comes first, or that the flag is restored on every fault path.

The test follows the pattern of its neighbours. It uses Client(), a Guid session id, OpenSession with null, and the Fault helper to capture the error code. CloseSession goes in a finally block so a failing assertion does not leak the session. Besides the error code, the test checks that the freeze flag is still false after the fault, which is the state this change is about.